The form helper methods called from the field classes have names like ShowDatabase and UpdateResource that say nothing about what they do to field and widget dictionaries. That makes the field code hard to read and review. They should be renamed to describe their actual behaviour, with nothing else changing.

When a field's name is set, the field class writes the new T entry and then reassigns cosDictionary from MenuProvider.ShowDatabase(createContext). Later it asks MenuProvider.UpdateResource for the dictionary to use as a widget. The documentation on UpdateResource says that when the field has no separate widget, it creates a new widget as the only kid and moves a fixed set of keys from the field onto it. ShowDatabase probably registers the field dictionary in its parent chain. The helper SaveToolbox moves a single key only when the source has it. DetachMenu returns the first non-empty inherited value. None of these names matches that behaviour. So I rename them to BuildParentChain, GetWidgetDictionary, MoveEntry and GetDefaultAppearance, and SplitQueue to AddTerminalFields.

This is a pure rename, not a rework, because the behaviour is fine. The other field constructors and the form loader call the same methods, so every call site needs updating together. XmlFileSite.SaveToolbox is a different method and keeps its name. The callers that still use DetachMenu need a look so none is missed. No test should need new logic. The existing tests should still show that renaming a field re-registers it, and that a merged field and widget still splits into a widget kid holding the moved keys.